In the CIU channel card setup, the channel card's VISA connectivity event goes to a handler named ControlCardInstance_VisaConnectivity. The name suggests it handles control card status, which is confusing when reading logs or maintaining the code. It should be named for the channel card, with no change in behavior.

When the channel card object is built, it creates ChannelCardInstance through Parent.VisaClientManagement.CreateClient with the "CHCARD" resource. It then subscribes ChannelCardInstance.VisaConnectivity to a private method called ControlCardInstance_VisaConnectivity. That method takes a CIUVisaClient.VISAStatus and belongs to this channel card class. The name probably comes from the control card class's pattern. A reader could assume the channel card is reacting to control card connectivity, which is wrong. The fix is to rename the handler to ChannelCardInstance_VisaConnectivity and update the one subscription. The body of the handler stays as it is.

It is a private method, so I expect nothing outside this class to refer to it, though a quick search for other uses is still worth doing. I should also check for a matching unsubscribe (-=) in a dispose or teardown path, because that would need the same new name to keep compiling and stay paired. A test would only confirm that a connectivity status raised by the channel card client still reaches this handler.